Two things go wrong with the configuration server utilities. First, when the machine's culture uses another calendar (Arabic, Saudi Arabia, for example), asking for a site's report updates with no start date does not behave like the default start of 1 January 2000, so updates a site should receive can be missed. Second, when someone runs the setup wizard and chooses a site configuration shared by all users, the server should receive the real configuration for that site ID. It should not receive the user file that only points to the shared one. Both break sites outside the common setup.

Calling ConfigurationServiceHelper.GetReportUpdates with DateTime.MinValue is meant to fall back to a default start of 1 January 2000. The existing tests only run under the default culture. I suspect the default date is built or read in a way that follows the current culture's calendar. Under ar-SA the year 2000 would then mean a Hijri year and give a very different instant, so the comparison against stored report dates would drop rows. I have to find exactly where that default comes from before I change it. The fix is to anchor the date to the invariant or Gregorian calendar. Wrapping every caller in a culture switch would only hide the problem. Related code that reads script dates may share the same weakness and needs a look.

To pin this, I switch the thread culture to ar-SA inside a try/finally and restore it afterwards. Then I check that GetReportUpdates("SITE-1", DateTime.MinValue) still returns both report updates in the test data. Restoring the culture matters, because other tests run on the same thread.

The second problem is in the setup wizard. When the public option is ticked, the per-user file probably only holds a reference to the shared file. The upload seems to read the per-user file, so the server gets the pointer instead of the configuration. The upload has to resolve to the file that actually holds the SiteID and connection string.

The test drives ProgramConfigurationHelper.RunSetupWizard through an Application.Idle handler. The handler finds the SiteConfigurationWizard, fills txtSiteID with SITE-2 and txtConnectionString, ticks chkPublic and clicks btnOK. It marks the wizard through its Tag so it acts only once, and answers Yes to the "Update" prompt. The check is that ConfigurationServiceHelper.GetConfigFileBySiteID("SITE-2") contains "<SiteID>SITE-2</SiteID>".

Under Mono there is no public documents folder, so the shared file ends up below the current directory. I therefore set the current directory to the service's folder for the test. Cleanup has to undo every side effect: unhook the idle handler, restore the directory, blank the SITE-2 entry on the server, and delete the folder that holds the app's connection string file. A unique app name per run keeps test runs from colliding.